The summary comment on this test class ties the database objects it covers to "issue 21". That tracker reference tells a reader nothing on its own and will go stale. The comment should describe the objects by the jobs they serve, without pointing to an outside ticket.

The class's XML doc summary opens by saying the tests cover the jobs that "the database objects added for issue 21" serve. It then lists those jobs concretely: 항존직 courses through EDUCATION.ID, 은사검색's office column via ftnGetCvnamebyid, DISPLAY_PERSON_POPUP, ATTN_LOG for 전체출석, ftnGetNewRange2BossHP, HISTORY_RELATION_VIEW, and more. So the list already identifies the objects. The issue number only adds a dependency on outside history that a reader of the test can't check from here.

I'll reword the opening to "these database objects", which refers forward to the list that follows, and leave the rest of the sentence as it is. This is purely a documentation edit. No test logic, handler, or harness usage changes, so no test needs to pin anything down. Other comments in the project that mention issue numbers probably deserve a similar look, but that is outside this edit.